The FMTAPI action windows have no automated coverage, so nobody checks whether they really change the format store or the registry. These are the windows for adding, updating and deleting products and families, for deleting projects and works, and for changing the DTS web server workgroup. I want tests that drive each window the way a user would. They should confirm that a mandatory field left empty stops the action, and that accepted changes are still there when read back fresh from the store or registry. They should also leave the machine's settings as they were.

The test class already drives action windows by name through an `Ok` helper. It takes a window name, the item to act on, and a callback that fills controls through `Set`. `Assert.Empty` on its result is how a refused action is detected, probably because it returns what the action produced. There is also a `FmtapiStore` helper that points the `Store` value under `ApiFmtKey` at a temporary directory and hands back the previous value. The FMTAPI windows for products, families, projects, works and the DTS setting are not exercised by any of this. A window that binds the wrong control or skips the store write would go unnoticed.

The key design point is what "read back" means. `BLEFMTAPI` is a singleton. Looking an item up on the live instance only proves the in-memory object changed, not that anything reached the store. For products and families I will wrap the lookup in a `stored` function that calls `BLEFMTAPI.DeleteInstance()` first and then finds the item with `Named` on a fresh `GetInstance()`. Every read-back assertion then goes through a reload. The update and delete windows are also handed the reloaded item, so they act on what the store holds.

For products and families the sequence mirrors the windows' rules. I fill only the description on the add window and expect a refusal, with nothing stored, because the name box is mandatory. Then I add with a name and check the description persisted. On the update window I blank the mandatory description and expect a refusal, then set a new description and read it back. Finally I delete the item and expect the lookup to return null. The families test is the same shape with different values, kept separate so a failure points at one window.

Projects and works have no add window under test here. I build the fixture directly: a product, a family, a project tied to that family's id, and two works each with a task. The comment will note that this matches how the Add work window leaves them and that the tasks are not read back. After deleting one work I check that it is gone from the project and that its quoted name no longer appears in store.xml while the sibling work's name does. Then the project is deleted and checked the same way. Inspecting the file text is cruder than a reload, but it shows directly that the delete reached the file.

The DTS setting lives in the registry under `Software\RALDEVIO\DTS` as `WebServerWorkGroup`, not in the store. The test first saves whatever value is there. An empty workgroup must be refused and leave the registry value unchanged. A real value is then saved. After resetting the singleton, opening the window again on a fresh setting item must show that value in its box, which covers the `OnSelectItem` side. The cleanup must handle a value that did not exist before: delete it rather than writing null back.

The store tests reset the singleton and restore the store key in `finally`, and delete the temporary directory. A failing assertion therefore cannot leak state into the next test or the developer's machine.